Two helpers in the shared random/rounding utilities misbehave at the edges. Asking for a random value with max 0 returns 0 even when min is nonzero. Rounding a negative number to a multiple of a factor gives wrong results. Callers expect min in the first case and correct rounding of negative inputs in the second.

The random-range method short-circuits when max is 0 and returns 0, ignoring min entirely. The comment even admits this. A caller passing a nonzero min with max 0 therefore gets a value outside what they asked for. Returning min keeps the early exit but makes the degenerate range collapse to its lower bound, which is the least surprising answer. I still need to check whether callers pass a negative min with max 0, since that case would now return the negative min.

The rounding method computes number % factor. In C# the remainder takes the sign of number, so for negative inputs the modulo is zero or negative. As a result, number - modulo lands on the multiple above rather than below, and the later comparison against factor/2 makes the wrong choice. Using ((number % factor) + factor) % factor puts the remainder in 0..factor-1. Then rounded is always the lower multiple and the nearest-choice logic works the same as for positive inputs.

Tests should pin down min with max 0, negative values exactly on a multiple, and negative values just below and above the half-factor point.